The sequence-number applet under Welririx.MeterManagement.Water is littered with casts that do nothing. Every failure `Result` is built with `this` cast to object. The route key read from state is wrapped in an int cast around a value that `Converter.CastToInt` already returns as an int. This noise makes the error-handling blocks harder to read and review, and it hides any cast that actually matters. Other files in the same namespace are being cleaned the same way. The wanted outcome is the same behaviour with these pointless casts gone.

In this applet, each error path (InitialLoad, SetControlValue, SetSeqNoEqualToIndexNo, IncrementSeqNo, Resequence, the display-message path and the set-to-zero path) adds a new `Result` whose first argument is `(object) this`. When it looks up `IRouteAddresses`, it also assigns `rtaddress.Route.RouteKey` from `(int) Converter.CastToInt(...)`. Both casts look redundant. `Converter.CastToInt` is used elsewhere in the namespace to set `RouteKey` with no cast, so it probably already returns int. Any reference converts to object implicitly, so the compiler should pick the same overload without the cast.

The one real risk is overload resolution on the `Result` constructor. If an overload took a more specific type than object in the first position, removing the cast could bind to it and change behaviour. I still need to check the `Result` constructors. The lines that stay untouched are the codes `ResultCodesApplet.FAILOperation` and `ResultSeverity.Error` and the message strings. Those arguments constrain the call, so a competing overload with this exact shape seems unlikely. For the route key, I need to confirm that `CastToInt` returns int and not a nullable or long type. With a nullable or long result, the `(int)` cast would be doing real work and dropping it would fail to compile or change semantics.

I am not trying to change the error texts, the severities or the control flow. This is purely syntactic. Related files in the same namespace get matching treatment: redundant interface casts before `Load`/`LoadByKey` go away, and so do `(long)` casts on `ResultCodesApplet` constants and the double pager cast. Keeping the style consistent across the namespace is the point. I should not touch casts that do real work, such as the `as IRouteAddresses` lookup.

A compile confirms that the overloads still resolve. A test should cover two things. The first is that a forced failure in one of these paths still yields a `Result` whose source is the applet, with `FAILOperation`, `Error` and the same message. The second is that `RouteKey` gets the integer parsed from the `m_sRouteKey` state value.